When a player short of lives or T-dollars opens an earn pop-up and taps the sponsor button, the sponsor video can play through to its end, yet no reward arrives. Both earn pop-ups share a single sponsor player that never reports back to the pop-up that opened it, so it cannot know which reward to give. The sponsor button on each earn pop-up should grant that pop-up's own reward once the video ends, and report an error back to that pop-up if playback fails. This also keeps the server's count of sponsor views correct.

Right now BuildRewards creates one SponsorContentScript on a "SponsorContent" child of Popups and gives it its own VideoManager. It assigns that same object as BtViewVideo to both EarnsLife and EarnsTDollars. The videoComplete and videoError events it listens to belong to the shared Video, and they go to AdsSponsor, which handles tour-item sponsor videos. The shared player's own VideoManager has no listeners at all. The comment says this outright: a reward video has its own player, "as nothing tells it which reward to give". So a sponsor video opened from an earn pop-up plays, and when it ends nobody hears about it.

The cause is that one player serves two pop-ups with different rewards and carries no record of which one opened it. One fix the code suggests is to keep the single player and have DoClickSponsorContent store the calling pop-up on it before playback, then send the completion to whatever was stored. I don't like that. It adds mutable routing state to a shared object, and a stale or missing assignment would quietly give the wrong reward or none. It is simpler and easier to check to give each pop-up's sponsor button its own SponsorContentScript and VideoManager. Then the wiring is fixed at build time, and the end of each player can only ever reach its own pop-up.

So I'll add a small helper, SponsorVideo, that takes the pop-up's sponsor UIButton and the pop-up. It adds a SponsorContentScript and a VideoManager to the button's game object, gives the content the BannerImage panel, and listens to the manager's videoComplete and videoError with the pop-up's "OnVideoComplete" and "OnVideoError". It returns the content so each pop-up can store it as BtViewVideo. The call has to come after btViewVideo is assigned, because it needs the button. BannerImage is already set up earlier in the method, so it is ready by then. The shared SponsorContent field and its setup go away, and the comment above the AdsSponsor listeners needs rewording to describe the new routing.

Several things need checking before I trust this. Listen binds by method name, so both PopUpEarnsLifeScript and PopUpEarnsTDollarsScript must really have OnVideoComplete and OnVideoError methods with signatures the events can call. If either is missing, the failure will only show up at runtime. I also need to search for other uses of Scene.SponsorContent and of the "SponsorContent" object under Popups. That object may still exist in the hierarchy with nothing driving it, and I should decide whether it is simply left unused. Finally, SponsorContentScript used to sit on its own object, and now it shares one with a UIButton. I need to confirm it doesn't assume anything about its own GameObject, such as hiding or showing it, that would now hide or show the button too.

The error path matters as much as completion. A failed video should reach the pop-up that opened it, so it can show its own ErrorGain box instead of leaving the player with no response. The tour-item path through AdsSponsor and the shared Video stays as it is. The per-pop-up managers are separate instances, so their events should not reach AdsSponsor and the tour answer should not fire by mistake.

The test should drive the real flow. Take a user whose account already shows both sponsor images as seen, so the server sends the video rather than another image. Have them earn T-dollars through the sponsor button on the earn T-dollars pop-up. Then assert that the server records the video view, the third sponsor slot, as one. That pins down that the end of the video travels all the way back through the pop-up to the server. A matching case for the lives pop-up would be worth adding if the fixture allows it.